Several sealed XAML projection classes, including PerspectiveTransform3D, CompositeTransform3D, TransformGroup, TranslateTransform, PolyLineSegment, PolyBezierSegment and PaneThemeTransition, can only be created internally by wrapping an existing native object reference. From C#, users cannot write `new PerspectiveTransform3D()` and the like, even though the Windows Runtime types are default-activatable. These types should be constructible from managed code with a plain parameterless constructor, as in the platform API.

Right now PerspectiveTransform3D only exposes its property accessors, which go through `_objRef_Windows_UI_Xaml_Media_Media3D_IPerspectiveTransform3D`, an alias for `base.NativeObjectReference`. There is a documented constructor taking a native reference, but no public default constructor, so nothing in user code can activate a fresh instance. I'll add a public parameterless constructor that chains to the base activation constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed` as a tag, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_Media3D_PerspectiveTransform3D`, the IPerspectiveTransform3D IID by `in`, and `CreateObjectReferenceMarshalingType.Agile`. The DerivedSealed variant fits because the class is sealed and derives from a projected base, so it needs no composable outer/inner aggregation. I'm assuming the factory reference already exists in another part of this partial class, since I'm not declaring it here. That still needs a look.

I'll also add a lazily cached static reference for the IPerspectiveTransform3DStatics interface, fetched with `WindowsRuntimeActivationFactory.GetActivationFactory` by runtime class name and using `field ??=` so the lookup happens once. The same pattern repeats across the other sealed XAML types listed in the task, and it has to stay consistent in name and argument order. A test should construct each type with `new`, confirm that it succeeds, and check that a property round-trips through the native object (for example OffsetY, or TranslateTransform.X).